Three gaps in the installation flows need fixing and covering with tests. If a user changes the device type after scanning, the queued installation still carries the type the asset had at scan time, so the backend gets the wrong variant. A refused position update returns an error result, but the page model keeps no state that the summary can use to offer the error. The monitor-ID duplicate check also needs a test showing it skips devices that have no monitor ID and still catches real duplicates.

In ConfirmDeviceDeploymentViewModel.AddDeviceToSyncQueue, the asset on the details gets its MonitoredLocationName and InstallationMode before it is stored and queued as an ADD. Its DeviceVariant is never touched. The type choice only writes to the details' DeviceVariant, so a switch from MultiCatch to SnapTrap never reaches the queue. The simplest fix is to copy the details' variant onto the asset at queue time, next to the other fields. Changing the type picker to also edit the asset would spread the same rule over more places. My test builds details whose asset says "MultiCatch", sets the details to "SnapTrap", queues it, and reads the ADD for S9 back from the repository to check its variant.

For relocation, UpdateLocationMapPageViewModel.UpdateMonitorLocationSync already returns a result with Pass false when the backend refuses. The summary, though, needs a bindable flag, so I add SendFailed and set it from the same pass check. The existing unknown-area test keeps its instance in a variable and asserts the flag is true. It still checks the error text and that the REDEPLOY stays queued.

For BaseScanMonitorIdViewModel.XignalValidation, I store one asset with a location name but no monitor ID next to one built by the Asset helper, which probably gives S2 the monitor ID "MS2". An unknown ID "M9" must pass without tripping over the asset that has none. "MS2" must fail and return S2 as the duplicate. I still need to check what the helper sets before I rely on that pairing.